The journey tests for expert review, analytics, reports and the report viewer cover too little. The expert review page is never opened. The analytics test has to build the shared views first and accepts a failing per-questionnaire script. Renaming goes through a different endpoint from the report edit form. Sharing, the reports-limit link, report variables and the viewer's data adapter are never exercised. The tests should follow each journey as a real user does and check what each step leaves behind, so regressions in these pages show up.

The journey tests cover a lot of ground but stop short in places. J32 posts an expert evaluation without first opening the review page. J33 first posts to /AnaliticsPro/RecreateView. Its own comment says the per-questionnaire script is T-SQL, so that call ends in 500 once the shared views exist, and the test only checks that the analytics page then renders. J34 renames through /api/new-bi/edit-report and lists the report back to its owner. J36 checks the report page by looking for an "<h1>Report</h1>" heading. That heading says nothing about whether the report's variables are filled in.

For J32, I want both the author and an Administrator to load /ExpertReview/Index for the questionnaire and see the "Expert review: Colours" heading. A loop over two browsers covers both roles without repeating the request. The scoring assertions that follow stay as they are.

For J33, I drop the RecreateView call and ask for the analytics page directly on a questionnaire whose only answer has been removed. The page should open over the shared view that the schema provides. Opening it should also create the questionnaire's result view, which I check in pg_matviews under "result_table_" plus the first six characters of the questionnaire id. This only passes if the view script works on PostgreSQL, so the application side probably needs changes as well, and I still need to check where it builds that name. It could make the view eagerly on open instead of through a separate call. Testing the page is closer to what a user does than testing an admin action.

For J34, I move the report first and rename it afterwards through /AnaliticsPro/UpdateReport, the endpoint the edit form posts to. I post Name, Description, FolderId and NameUrl but no creation date or virtual path. The form does not send those, so the update must keep them. I read CreationDate before the move and compare it afterwards. VirtualPath should stay "Archive/Monthly", the path from the move; the second folder is probably named Archive. If UpdateReport overwrote the whole entity, both values would be lost, which is exactly the edge case this step guards. Next I grant a second user read access and have that user list "shared_reports" with the folder as the name parameter, expecting "Monthly sales". Finally I scrape the reports-limit link from the /bi page instead of hard-coding its route and expect it to return "true". That way the test follows whatever the page renders.

For J36, I save a report body that declares a UserId variable with an empty value. /View/Reports/{id} should show "Overview" as its heading, and GetReport should show the variable set to the author's id. That shows the viewer fills it from the signed-in user. The read, stranger and anonymous checks stay as they are. I also post a JSON query to /view/adapter with Database set to PostgreSql, a parameterised select on "Reports", and the report id. The first cell of the first row should be "Overview". The request goes through an anonymous browser, as the route is reached that way, and I want its current answer pinned down.

The adapter probably reads its connection string from MedicalDataPosgreSql, so the test host has to set that environment variable to the test database alongside the other two. Otherwise the adapter would reach somewhere else or fail. J34 and J36 still clean up in their finally blocks, and the comments above each fact need rewriting to state what the journey now covers.